When Kazuya spawns, his devil parts can be visible straight away, before he has transformed. They should stay hidden from spawn until the transform flash, so the demon look only appears when it is meant to. While in the active-frame code, I also want the throw grab's active frame to be checked by the tests: when a player is in reach, the log should say so, the same as it does for the other attacks.

Right now the setup path calls CalibrateFace and then creates KazFx when there is a model, but nothing sets the devil parts' visibility. Animate only shows them from the transform flash onward, so before that moment they keep whatever state the model comes in with. The simplest fix is to call SetDevil(false) once during setup, right after CalibrateFace and before the effects helper exists. That places the hidden state at a known point instead of making Animate hide them every frame before the flash. The call sits outside the `if (model)` guard, so SetDevil probably needs to cope with a missing model; I still need to check that. A test should spawn Kazuya and assert the devil parts are hidden before any transform.

In the active-frame method, `state == State.Grab` appears in the kind choice, the break that makes the grab take only the first qualifying player, and the log text. I'll read it once into a `grab` local next to `sweep`. The reach line keeps its own comparison, which gives the same result. Behaviour does not change: kind 4, the single-target break and the "Throw grab" label all stay. The throw test in EnemyTests should then assert that "[Kazuya] Throw grab active frame: someone in reach." is logged once the state reaches Throw. That pins the label and shows the grab really found its target.